The Update logic tracks previous and current input using terse field names: pK and cK for the keyboard, and pS for the gamepad. Whoever reads the menu, in-game and game-over handling has to keep decoding what these mean, and comments have to explain the abbreviations. I want these fields to have names that say plainly which device they belong to and which frame they describe. The comments that refer to them should match. Nothing about how presses, stick steps or pausing behave should change. This is only about making the input handling easier to read and maintain.

The game class keeps three input-tracking fields with cryptic names. pK is a KeyboardState initialised from Keyboard.GetState(). cK is reassigned at the top of each Update. pS is a GamePadState declared alongside gamePadState, and only gamePadState gets an initialiser. pS does all the real work. The Start-button pause toggle, the menu's thumbstick stepping, the A-press checks on each menu item and the game-over A-press all compare gamePadState against pS, so a held button or stick counts once. Each state branch copies gamePadState into pS at its end. The InGame branch does this even while paused, so the press that unpauses reads as new. The existing comments spell out "pS holds the previous frame's pad state", and that explanation is only needed because the name says nothing.

Nothing is broken here. The problem is readability. Every edge-trigger condition reads as "gamePadState ... && pS ...", so the reader has to map pS back to "previous pad state" each time. pK and cK are even vaguer. I'm renaming them to previousKeyboardState, currentKeyboardState and previousGamePadState. Then every comparison reads as current-versus-previous without any help.

I could go further. The repeated "pressed now and released before" pattern invites a small helper, and gamePadState could become currentGamePadState for symmetry. I'm deliberately doing neither. A helper changes the shape of many conditions and is a place where a subtle difference could slip in. Renaming gamePadState touches every gamepad read in the long InGame branch. That balloons the edit for little gain, because gamePadState already reads clearly as the live state. A pure rename of the three ambiguous fields keeps the behaviour identical by construction, so the edit is easy to review.

The edits follow the references. The field declarations change. The assignment of Keyboard.GetState() at the top of Update changes. So do the Start check before the switch, the two thumbstick conditions and the three A-press conditions in the menu, the keyboard and pad saves at the end of the menu branch, the pad save at the end of InGame, and both the A-press check and the save in GameOver. The comments that name pS need rewording to use the new name. That covers the comment above the Start check, the doc comment on the field, and the paused-save comment in InGame. The wording should stay otherwise the same. The long InGame branch may reference these fields elsewhere, or the keyboard pair may be read somewhere besides the menu save, so I'll search the whole file for any leftover pK, cK or pS before building. The fields are probably private, but that still needs a check so that no other file uses the old names.

On edge cases, I want none of the current timing to move. previousGamePadState keeps the same partial declaration, with no initialiser of its own, so the very first comparison sees the same default value as before. The keyboard pair is still saved only where pK was saved before. The pad save still happens unconditionally at the end of each branch, including while paused. I'm not fixing or rearranging any of that as part of this work.

For verification, the project must compile with no remaining references to the old names. Behaviour should be checked by hand or with any input-driven test the project has. Holding Start should toggle pause once, and pressing it again should unpause. Holding the stick down or up on the menu should step one item, not scroll. A held A button should not re-trigger a menu action or restart from game over. With the help screen open, stick navigation should stay frozen, and A on item 1 should still close it.